When a fixed-size interval grouping is loaded from saved settings that lack PrecisionDigits or Epsilon, those values are reset to 0. The constructor defaults are 10 and 1e-10. With zeros, boundary values land in the wrong interval: 0.3 with size 0.1 should fall in [0.3, 0.4). Missing values should load as the normal defaults.

When settings are read with resetMissing set, the loader resets a property that is absent from the reader. Today that reset sets PrecisionDigits to 0 and Epsilon to 0d. A comment notes that these resets differ from the constructor's values. The constructor, though, uses 10 digits and an epsilon of 1e-10, so a grouping saved without those elements loads differently from a freshly built one. With no rounding and no tolerance, floating-point division of 0.3 by 0.1 can put the value just below its true bucket. The resulting group then fails Belongs(0.3). I will make the missing-value resets use 10 and 1e-10, and drop the comment that describes the old behaviour.

I could instead copy the values from a fresh instance, but the constructor's literals are simple, and matching them directly keeps the reader self-contained. The default values probably appear in several places, such as the constructor and ShouldSerialize, so I should check that they all agree.

The test should save a grouping with size 0.1, strip PrecisionDigits and Epsilon from the saved text, and load it into a new FixedSizeIntervalGrouping. It should then assert that the group created for 0.3 contains 0.3.